When the game runs on a machine whose locale uses a comma as the decimal separator, projectile animation configs load wrongly or fail. The XML writes numbers like speed, heightOffset, archHeight and delay with a dot. These values should be read the same way on every system, whatever the user's regional settings are.

When ProjectileAnimation builds an animation from its XML node, it reads speed, heightOffset, archHeight and delay with a bare float.Parse. That call uses the current thread culture. Under a locale with a comma decimal separator, a value such as "0.5" is either misread or rejected, depending on the culture's rules. The result is a wrong speed or arch, or an exception that stops the load. The config text itself is culture-neutral, so I'll pass CultureInfo.InvariantCulture to each float.Parse and import System.Globalization. I could instead set the thread culture globally at startup. That would hide the problem but would also change UI formatting, and it depends on startup order, so I'd rather be explicit at each parse site.

The flag fields pointsAtTarget and heatSeeking use int.Parse on values that are 1 or not 1. For those, a decimal separator doesn't matter, so I leave them alone. I'll apply the same fix to the similar float reads in AssetConfig and Spell. Other loaders that call float.Parse probably need a look too. A test should set the current culture to one like de-DE, parse a node with speed "1.5", and assert that speed equals 1.5.